A local file cannot be uploaded as an item library member through the local ILM manager and later fetched back. Uploading should hand back a member identifier that ends with the file's name. Uploading the same unchanged file again should not resend it and should return the same identifier. Fetching that member into another path should recreate the original contents exactly. Without this, a round trip through the item library is not possible.

The session tests already connect a Session, log on with LocalCacheMemory.INMEMORY_CACHE_KEYWORD, and disconnect in a Finally block. I am adding a test for the item library round trip. LocalILMManager gets CreateItemLibraryMember(path, ByRef member, err). It returns RC_OK and sets a member string that ends with a space and then the file name. Session.GetItemLibraryMember(name, "FIL:" & member, target, err) writes the stored bytes to the target path. The server-side handling and the in-memory cache path these calls go through still need checking, because I cannot assume they already support item library members.

The important behaviour is deduplication. If the file has not changed, a second create must not upload it again and must return the same member string. The member identifier therefore probably has to come from the file's content, or from some stable fingerprint, and not from a counter or timestamp. If it came from a counter, the two calls would give different values. The test should pin down three things: the suffix format, that both calls return the same identifier, and that the contents come back byte for byte, here as "hello". It writes its files under mstrDir so they stay isolated.